The project classes load their template, step, layer and instruction images by appending a file name to a base folder from FilePaths with a backslash ("\\" or @"\"). That works on Windows but breaks anywhere the runtime treats backslash as an ordinary character: the joined path points at a file that does not exist, and loading images for intro steps, design steps, project output and instructions fails. The explorer hat project, and the other project classes built the same way, should find their PNG assets on non-Windows platforms too, with no change in behaviour on Windows.

In the explorer hat project, the constructor builds its IntroProjectStep and two DesignProjectStep objects from templatesFile and projectFile plus names like "\\A4NP4STEP1.png". GenerateProjectOutput builds backgroundFile and borderFile from FilePaths.PritevioProjectsExplorerHat the same way, and the instructions method builds two Bitmaps from A4NP4INST1 and A4NP4INST2 with that separator too. On a Unix-like runtime a backslash is not a directory separator, so every one of these paths is a single bad file name and the Bitmap or image load fails.

The tidiest fix would be Path.Combine, but that means rewriting every call in every project class, and the other project classes (star pocket, map maker, bibble mask, scope, finger puppets) use the same concatenation style. I'll keep the existing pattern and just switch the separator to a forward slash. Windows accepts "/" in file paths, so behaviour there should not change, and the change stays small and mechanical across all the classes. The file names, step numbers and the 206 argument all stay as they are. One thing I still need to check: the FilePaths values themselves probably also contain backslashes, and if so they need the same treatment. The diffs won't catch that on their own.

The same substitution goes into the sibling project classes, including the ones that use verbatim @"\..." strings. I should also search the rest of the codebase for any remaining "\\" or @"\" path joins. A useful test builds each project and calls GenerateProjectOutput and ObtainProjectInstructions on a non-Windows runtime, checking that the bitmaps load. A cheaper check asserts that no composed asset path contains a backslash.